Several names in the backup wizard's main form say something other than what the code does, which makes it easy to misread and hard to change. The server combo box is called an exchange version box. The field holding the password is called outputFolder, and the one holding the domain is called loginName. The edition handlers and a page-changing handler are only numbered. The certificate callback is named as if it accepted everything, but it accepts only certificates with no policy errors. Please rename these so each name matches its role, with no change in behaviour.

Today OnConnectClick reads the server from exchangeVersionBox and passes it to ConnectAndWait along with the user name and password. ConnectAndWait stores the password in outputFolder and the domain in loginName. The worker then calls connect_ews(username, outputFolder, loginName). It works, but anyone reading it would think an output path and a login name go to connect_ews. The backing fields are declared and initialised to empty strings in the other partial file, which also holds loadingName-style naming like backupLocation and exportPath. Seeing outputFolder there invites someone to reuse it for an actual path and quietly overwrite the password.

I'll rename the fields to password and domain, matching ConnectAndWait's parameter names. The combo box becomes serverComboBox, which fits serverLabel, whose text is "Server", and fits LoadSettings, which fills it from the "servers" app setting. SelectEdition1/2/3 become SelectDemo, SelectPurchased and SelectActivated after the resource strings they read. OnWizardPageChanging2 becomes OnFolderSelectionPageChanging, since its comment says it runs on reaching the folder selection page. The handler that starts the activation check, enables the next button and calls LoadSettings is a load-time routine rather than a connect completion, so OnFormLoad describes it better. set() becomes SetCertificateValidation, and AcceptAnyCertificate becomes AcceptValidCertificate, because it returns true only when sslPolicyErrors equals SslPolicyErrors.None.

I could have added comments and left the names alone, but the misleading names are in the code that people actually read, and the comments already in ConnectAndWait talk about flags rather than fields. Renaming is cheap because every use is inside this form's partial class and its tests. I'm keeping behaviour exactly the same. The callback body, the order of clearing errormessage and connecting_thread, and the empty-field checks in OnConnectClick all stay as they are. There are other odd field names, such as IO6ogLWlup, whose purpose is unclear to me, so I'm leaving them alone rather than guessing.

Everything that refers to these names has to move together. That means the designer code that creates the combo box, the three radio buttons and their CheckedChanged wiring, the AddRange list on connectPage, and LoadSettings and the load handler's FindString/SelectedIndex calls. Because the handlers are hooked up by name in the designer, each += has to point at the new method. I still need to check where OnConnectCompleted and OnWizardPageChanging2 are subscribed, probably the form's Load event and the wizard page event, and update those subscriptions too. Otherwise the build breaks, or the rename has missed a spot. The radio buttons become demoRadioButton, purchasedRadioButton and activatedRadioButton so they match their handlers.

One thing is easy to miss. The UI tests look up controls by string through ui.Control<T>("..."), which probably resolves the control's Name. A rename there will not fail to compile. It will only fail when the test runs. So the SignIn helper must use "serverComboBox", and the options test must use "purchasedRadioButton". I also need to check that the designer sets each control's Name so the lookup can find it. I'll search the whole solution for the old string names.

For tests, the existing sign-in flow should still pass with the server set to "localhost:" plus the port. That shows the server text still reaches connect_ews as the domain and the password still goes through as the password. The options path should still work with the purchased button checked. A check that connecting with a wrong password still fails would show the fields did not get swapped during the rename.